Sending device settings or a pressure calibration goes wrong when a text field is not plain ASCII or is longer than its slot on the wire. The interrogation and tare strings report a character count instead of the real byte count, so non-ASCII text is cut short. Long strings spill into the fields that follow, and long calibration text can wipe out the slot's terminator. Separately, numeric attributes read back from saved XML are parsed with the machine's culture, so they can be misread on comma-decimal systems. Packets and stored values should come through intact whatever the text or locale.

Right now the settings packer writes each interrogation string as a length byte followed by a fixed 20-byte slot. Both the length byte and the BlockCopy count come from the string's Length, which counts characters, while the source array is the UTF-8 encoding. This happens for depthInterrogationStr, ahrsInterrogationStr and tareStr. Afterwards the offset moves a fixed 20 bytes, so the layout of the following fields depends on the copy never going past 20.

This fails in two ways. A string with non-ASCII characters encodes to more bytes than it has characters, so the copy stops early and the length byte is too small. The device gets a clipped string. A string longer than 20 characters copies past the slot into whatever field comes next, and because the offset only moves 20 afterwards, those bytes are then overwritten or left mixed in. CalPressure and the matching calibration routine further down have the same problem with six text slots of 21, 51, 51, 51, 21 and 151 bytes. Each slot's last byte is meant to stay zero as a terminator, but a long field overwrites it and spills into the next slot.

My fix is to count UTF-8 bytes with Encoding.UTF8.GetByteCount and cap the count at what the slot allows. For the settings strings I cap at 20, write that value as the length byte, and then reuse data[offset - 1] as the copy length. That way the byte the device reads and the number of bytes actually copied can never disagree. For the calibration fields I cap at one less than the slot size (20, 50, 50, 50, 20 and 150), so the zero-filled buffer still supplies the terminator, and I extend the summary comment to say longer text is cut. Trimming the string with Substring before encoding would still count characters, not bytes, so it doesn't solve the non-ASCII case. The fixed offset advances stay as they are, so nothing later in the packet moves.

The same character-count pattern shows up in the other device class that packs pingInterrogationStr and ahrsInterrogationStr. I'm fixing it the same way there so the two packers match, and I'm replacing its old comment, which described the spill. The code that reads these slots back from the device probably already takes the length byte at face value, but I'll check it.

GetAttributeAsfloat currently calls float.TryParse with only the current culture. XAttribute writes numbers in invariant form, with a dot decimal separator. On a machine whose culture uses a comma, that text can fail to parse and fall back to def, or the dot can be read as a group separator and give a wrong value without any error. I'm passing NumberStyles.Float and CultureInfo.InvariantCulture so reading matches how the file was written. Files written by this code always use invariant formatting, so nothing that works today should stop parsing.

Tests should pin down several cases. The settings packet should get a correct length byte and bytes for a plain ASCII string, and the length byte should equal the encoded byte count for a string with multi-byte characters. A string over 20 bytes should produce a length byte of 20 while the first byte of the next field keeps its value. In the calibration packet, an over-long field should leave the slot's final byte zero and the next slot untouched. An XML attribute like "1.5" should read back as 1.5 while the current culture is set to a comma-decimal culture, and a missing or unparseable attribute should still return def.